Several event handlers and helpers use local variable names that say nothing true about what they hold. In the page that edits a venue, the segmented control, the Editor and the Entry are all cast into a variable called `tipo`. Other places in the app have similar problems: an Equals override calls its argument `evento`, the stored credentials are called `retrivePass`, and a field is spelled `CollaboratoreCorrrente`. Misleading names like these slow down anyone who reads or reviews the code. Please rename them so each name matches what it refers to, and leave behaviour exactly as it is.

In the venue editing page, `cambia_colore` casts `sender` to the plugin's SegmentedControl and switches on `SelectedSegment` to set `corrente.ColorePagina`. `descrizione_modificata` casts `sender` to an Editor and copies its text into `corrente.Descrizione`. `testo_modificato` casts `sender` to an Entry, finds the matching control with `FindByName<Entry>` by XAML name, and writes the text to the right field of `corrente`. All three handlers put the cast result in a variable named `tipo`, which means "type" and tells the reader nothing useful. I want to rename them to `segmento`, `editor` and `entry`, so each name says what kind of control it is.

This is a rename only. The comparisons keep the same XAML names, including `email_lbl`, `telefono_lbl`, `sito_web_lbl` and `pagina_facabook_lbl`. The existing comment already explains that these contact fields are Entries even though their names end in `_lbl`. Renaming those XAML elements, or fixing the "facabook" spelling, is out of scope here. That would mean changing the markup too and could break other bindings. The trimming of `Nome` and the comment about the whitespace-only check in `islocalevalido` also stay as they are.

Other files need the same cleanup. In the collaborator class's Equals override, the casted object becomes `collaboratore` instead of `evento`. The redundant parentheses around the `as` cast can go, because they change nothing. The comment there about ID having no default stays; I am not changing that behaviour. In the login utility, `retrivePass` is really the whole credentials array from `Funzioni.CaricaCredenziali`, so `credenziali` fits better. The null and empty checks stay identical. In the message template selector, the misspelled field `CollaboratoreCorrrente` gets its spelling corrected. I have to update its assignment in the constructor and its use in the `Mittente` comparison, and I should probably search the project for any other references that would otherwise fail to compile.

One thing I need to watch in `testo_modificato`: the new local name `entry` must not clash with any field or XAML-generated member of the page. The page's names all end in suffixes like `_entry` or `_lbl`, so a bare `entry` is probably free, but a build will confirm it. Likewise `editor` and `segmento` need to be checked against page members.

No new behaviour needs a test. The useful check is that the project builds and the pages still work the same way. Changing the colour segment should still set `ColorePagina`. Typing in each Entry should still update the matching property on `corrente`, with the name trimmed. A collaborator should still compare equal by ID. Messages sent by the current collaborator should still pick the outgoing template.